The QR scan test on the launcher screen sets the camera permission to refused and then straight back to allowed before scanning. So it only checks the happy path, where the scan reads the code. It never checks that the scanner holds off while the user refuses the camera. We want the test to prove that no scan attempt and no result happen while the permission is refused, and that a later scan, once the user allows it, still decodes the pairing URL.

Today the test calls SetUserRefuses for the camera with true and then with false, both before the scanner is created. The refusal is undone before anything reads it, so the first call does nothing. The test then runs OnCreate and ScanBarcode on the main thread and waits for the decoded text. Also, the ScanResult delegate ignores OnScanAttempt, so a scan attempt that slips past a refused permission would go unnoticed.

I'll make the delegate record a flag when OnScanAttempt fires. In the test, I'll set the refusal just before the first OnCreate/ScanBarcode. Then I'll assert that the result task has not completed within 500 ms and that the attempt flag is still false. After that I'll flip the permission to allowed, call ScanBarcode again on the main thread, and expect the pairing URL within ten seconds. This is better than keeping a single scan call, because only a second call after the grant shows that the user's decision, not ordering luck, gates the camera. The 500 ms wait is a negative check, so it can only show the scan did not happen within that window. The attempt flag adds a check that the scanner did not even try to scan within that same window. The test name should change to say the code is read only once the user allows it.